When a 104 client station has no server connections configured, the generated PROGRAM declares aSlaveConnection with a dangling " := " and no initialiser after it. That leaves the exported code broken. The 101 and 103 clients already handle this case: with no connections they declare their arrays and end the declaration with a plain semicolon. The 104 client should do the same, so that an export with an empty 104 client gives valid declarations. This should be covered by the existing export test for empty clients.

The 104 client writer always ends the aSlaveConnection declaration line with " := ". It then loops over Nodes and writes one initialiser per server connection. The closing ";" comes only from the last node, which is found by reference comparison with Nodes[Nodes.Count-1]. With no children the loop never runs, nothing closes the statement, and the output is left open at ":=". The comment above that comparison even says the initialiser is left open in the empty case.

The simplest fix is to choose the line ending by Nodes.Count. If there are nodes, keep " := " and let the loop terminate the statement as it does now. If there are none, end the declaration with ";" so it stands with no initialiser. I could instead emit an empty initialiser, or move the terminator out of the loop. An empty initialiser is probably not valid for the array, and moving the terminator would change output that already works for the non-empty path. The conditional suffix changes only the empty case and matches the expectation already tested for 101 and 103. I also need to update the comment to say that no initialiser is written when there are no children. Whatever follows the loop should still sit correctly after a bare declaration, but I should check that.

For the test, the existing case that adds 101 and 103 clients without connections should also add a Client104 station. It should then assert that the export contains "OF IEC870_104SlaveConnectionFB;". That pins the terminated declaration and fails on the old dangling ":=" output.